A VoxelObject built through the public constructor from a VPC has no highlight colour until HighlightColor is set. Objects built through the protected constructor get the default highlight with default transparency. Every VoxelObject should start with that same default highlight, however it was constructed.

The protected parameterless constructor of VoxelObject assigns m_HighlightColor from ApplyDefaultTransparency(DefaultHighlightColor). Its comment says that only this constructor sets the colour and that the public constructor leaves the field at its default value. The public constructor walks the VPC parts, takes the single part, and ends with the Invariant.Check that the VPC holds only one part. It never touches m_HighlightColor. So an object loaded from a VPC and highlighted before anyone sets HighlightColor probably renders with an empty or uninitialised colour, unlike objects from the other path.

I'll assign the same expression at the end of the public constructor, after the invariant check, and reword the comment so it no longer claims the asymmetry. Chaining to the protected constructor might look neater. But the public one already has its own initialisation body, so a direct assignment is the smaller change. A test should build an object through each constructor and check that both report the same highlight colour before any setter call. It should also check that an explicit HighlightColor assignment still overrides the default.